The guided walkthrough for the net area of an I-section with a bolted web shows wrong numbers in two places. In the net-area step, the hole-count box shows the holes used to choose U, not the holes the net area actually deducts. In every strength step and in the final summary, the kN value beside each kg/1000 value is about a hundred times too small. Students follow these screens as a worked example and compare them with hand calculations, so the hole count must match the net area and the kN figures must be correct.

In the net-area case, the form makes the area labels visible and fills txtn with ModuloGuiaEstudiantil.nhh. The comment there says this is the same nhh that step 10 shows again when it decides how U is taken. That is the problem. The net-area formula deducts a different count of holes, and the module keeps it as naa. When nhh and naa differ, the student sees an n that does not produce the An printed next to it. The value in txtn should be naa, and the comment should say it is the number of holes the net area deducts. The step-10 use of nhh for U is a separate decision and I am leaving it as it is.

The second fault is the force conversion. Steps 12, 13 and 14 each put RtFractura, RtFluencia or Rtension divided by 1000 into one box. The "Int" box beside it holds the same value multiplied by 0.09806 and divided by 1000. The last step copies the same six numbers onto FormaDatosIRTension. The existing comment explains the 0.09806 as the factor used for Fy and Fu. That factor fits a stress conversion from kg/cm² to MPa. It does not fit a force. A force in kg becomes newtons when multiplied by 9.806, and kN when that result is divided by 1000. So every kN box is off by a factor of 100. I will replace 0.09806 with 9.806 in all six places and reword the comment to say it is the kg-to-kN factor. The stress conversion should probably stay as it is, because 0.09806 is right for stresses. I will not touch it.

I considered replacing the repeated literal with one shared conversion constant in the module. The same literal appears in the sibling forms: the soldered-web form, the fully bolted form and the bolted-flange form. Each of them needs the same correction. I am keeping the literal in each place so that the forms stay alike and the fix is easy to read next to the kg box it pairs with. A shared constant is better left for separate cleanup that covers all the forms together. In the bolted-flange form, the bp compared with 2d/3 check also needs to become greater-than-or-equal so that it matches the calculation. That fix belongs in that form, not here.

Edge cases are mostly about display. The values are formatted with "#,##0.00", so kN figures that are a hundred times larger may now show thousands separators where they did not before. That is expected. Step 14 still jumps to Paso 16, and the final step still hides the button to end the walkthrough. Paso remains 16, so another click would fill the summary form again. That happens with the correct values now, so nothing about that flow changes.

Beyond this file, I need to look at the other places that fill FormaDatosIRTension or show a kN force next to a kg/1000 value. Any of them that still uses 0.09806 for a force would give a summary that disagrees with these forms. I also want to check that naa is set before the net-area step runs, so that txtn never shows a stale or zero value.

A test should pin down three things. First, for a known RtFractura, RtFluencia and Rtension, each Int box should equal the kg value times 9.806 divided by 1000, formatted to two decimals. Second, the summary labels on FormaDatosIRTension should hold the same figures. Third, with a case where naa and nhh differ, txtn in the net-area step should show naa.